When the overlay is shown, the horizontal "display whiteboard" send button, btn_Send_DisWBHor, never gets switched back on. Its vertical counterpart is set twice instead, so one send action stays unavailable. The project should also build without references to assemblies it no longer uses.

In the show path, the block that re-enables the send buttons sets btn_Send_Erase and btn_Send_EraseHor, then sets btn_Send_DisWB.IsEnabled to true twice. Every other button comes as a plain and a "Hor" pair, so the second line was clearly meant for btn_Send_DisWBHor. Because of the slip, that button is never re-enabled here. The same duplicated line sits in the matching disable blocks elsewhere, the ones right before the 200 ms pre-launch sleep on non-XP systems. I fix all of them together so the enable and disable paths stay symmetric; otherwise the Hor button could be left stuck in one state.

This file also has using directives for TalletorLib, Microsoft.Office.Core and System.Windows.Interactivity. They look unused, and those references are probably being dropped from the project, so I remove the directives. I still need to confirm that nothing in the file depends on them. A check should show that showing the window enables btn_Send_DisWBHor, and that the disable paths turn it off.